In the account management log view, the severity icons are wrong. Verbose entries show the error icon, while Error entries show the info icon. Operators scanning an account's system log therefore miss real errors and chase harmless verbose noise. Error entries should show the error icon, and Verbose should show the info icon like Info and Warning. Warn keeps its warn icon.

LogTypeToImageConverter switches on SystemLogEnums and returns a resource image for each value. Info and Warning map to info.png and Warn maps to warn.png, but Verbose returns error.png and Error returns info.png. Those two are simply swapped. The doc comment describes the swapped mapping, so it has to change with the fix. It does not mention Critical, and I have only the Error case in front of me. I should check whether the switch or enum actually handles Critical before the summary claims it, and otherwise leave that wording out.

The fix is to swap the two image paths rather than restructure the converter, for example into a lookup table. A minimal change keeps the switch readable and leaves the existing null-return behaviour alone. Any unlisted value still returns null, which shows no image. The cast still throws on a null or non-enum value, and I'm not changing that here. A test should call Convert with each of Info, Verbose, Warning, Error and Warn and check which resource path it resolves to. Error must resolve to error.png and Verbose to info.png. Comparing the images may be awkward, so the test might need to go through the helper or a path seam.